The bounds-reporting method on visual elements, and the interface it reports to, have opaque names (bkh, Id, bjy). This makes the code that registers element rectangles hard to read and maintain. The method, its parameter type and the call it makes should have descriptive names. Behaviour must stay exactly as it is, and every implementer and caller should be consistent.

Today bkh takes an Id named bki together with the global context. It builds a VisuRectangle from Position, with the bottom-right corner set to X + Extra1 and Y + Extra2. It then calls bki.bjy(16, bounds, GlobalContext), ignores that result and returns false. Nothing about bkh, Id or bjy tells a reader that this is the step where an element hands its bounds to a batch-like receiver. So I want to rename bkh to ApplyBounds, retype the parameter as IElementBatch and call RouteEventWithFocus in place of bjy. I am keeping the argument values and the returned flag unchanged, and renaming rather than adding wrapper methods so no second path drifts.

Because bkh is virtual and implemented separately across element classes, each one has to be renamed together. That includes the table's scroll-handle version, Phb, and the one that calls bjy only when nnu returns false. Overrides of cqu that accept an Id also need the new parameter type. Any remaining callers of bkh probably still need a look. A test should check that a known Position reaches the receiver with first argument 16 and the computed corners, and that the method still returns false.